The application settings page has two problems. It fails when an application has no saved configuration yet, because saving settings compares against a missing configuration object. It also treats a variable that does not exist yet as a mismatch that must be fixed, even when it is optional. Users should be able to save settings on brand-new applications, and missing variables should be reported without being forced as a required match.

When the settings page finds that a variable does not exist yet, it shows a note that the variable can or must be created, and it sets requireMatch to true. That makes the missing variable count as a mismatch the user has to resolve. A variable that is not there yet has nothing to match against, so I'll set requireMatch to false in that branch. The wording ("can"/"must" be created) and the warning block for required settings stay as they are. I still need to check how requireMatch is used later on, so that required missing variables are still flagged by their warning text.

When saving, the allSame check reads each boolean property from appConfig through reflection until one differs. If the application has no configuration, GetValue is called on null and throws. I'll fall back to a fresh ApplicationConfiguration so the compare runs against the default values. That fits the idea that a missing configuration means defaults. Guarding the whole loop would skip the change tracking, and I don't want that. A test should save boolean settings on an application with no configuration and check that the save works and that allSame reflects the differences from the defaults.